Several client event-source events log their last argument, a connection or operation id, as a string, even though the event methods declare it as an int. The Error, Warning, ConnectionReceiveError (both overloads) and TransportReceiveError events are affected. The payload type then disagrees with the manifest, so listeners and tools that read the declared schema see mismatched or badly decoded data. These events should carry the id in the payload as the declared int, so consumers get the type the event contract promises.

Right now each of these event methods checks IsEnabled and then calls WriteEvent with the message or exception, the transaction id (null becomes empty) and the id turned into text with ToString(). A comment above the Error call already admits the problem: the Event method takes an int but the payload holds a string. EventSource builds its manifest from the method signature, so the payload at that position should be an int. When the written value is a string, the data no longer matches the schema. ETW and EventPipe consumers that decode by the manifest can misread it. In-process listeners get a string where the schema promises an int.

The fix is to pass the int straight to WriteEvent and drop the ToString() calls, and the now-wrong comment with them. I'm not changing the declared parameter to string. That would alter the public event contract, and every consumer already expects an int. With a string, string, int argument list, WriteEvent probably resolves to the params object[] overload. That is slower than a typed overload, but these are error and warning paths, so the cost is acceptable for correct payloads. I'll fix Warning, both ConnectionReceiveError overloads and TransportReceiveError the same way. Whether those declare int ids as well still needs a check against their signatures. Message and exception handling stays as it is.

A test should attach an EventListener to the "Obrotro-CloudServices-SignalBusClient" source at Verbose level, then call ClientEventSource.Log.Error with a known message, transaction id and int. It should find the "Error" event by its message and assert that Payload[1] is the transaction string and Payload[2] is the boxed int, not its string form.